The main window's user menu (add, edit and delete user) does nothing, because its items have no handlers. Someone who has logged out and is at the login list can't create, change or remove a user there. Make these actions work from the login user list.

Right now menuItemLogout_Click builds a bare Login, and the startup path does the same. The cmUsermngt items muAdduser, muEditUser and muDeleteUser exist in the designer but have no Click handlers, so the user menu is dead. The list of users lives inside Login, so the actions belong there. I'll pass cmUsermngt into Login's constructor. Login attaches the menu to lstUsers and puts itself in the menu's Tag. The AppForm handlers then just cast the Tag back to Login and call AddUser, EditUser or DeleteUser. I prefer this to a second menu copy because one menu serves both the startup and the logout paths.

Login needs a list refresh that can be called again after each action. Edit and delete should check the password first, just as OK does. Editing the signed-in user has to go through the shared manager. Otherwise the next sign-in would save that user's old settings over the edit. To edit anyone else I'll use a fresh manager, which means UserWizard must accept one. If the deleted user is the current one, clearing CurrentPath stops him from being saved back. The tests construct Login themselves, so they need updating. A test should log out, add Bob through the list's menu, sign him in, and check that he starts with no plan.